When an employee is unlocked after already being exported to the portal, the row is flagged using a status enum that is local to this file instead of the shared portal row status the portal side uses. The unlock should instead move an already-sent employee into the shared "sent and needs update" state. That way the change is picked up consistently with the other screens that mark employees changed.

Today the unlock loop clears the lock fields and sets LockedDate to 1/1/1800. If the employee's enmPortalRowStatus equals enmPortalRowStatus.rsExported, it switches it to rsModified before calling TorteTecUpdateEntity. The other places that touch enmPortalRowStatus each test and set it through their own enum, such as rowUnchanged/rowUpdated, PORTAL_ROW_EXISTS, or TPortalRecordStatus. Those are being moved onto GalneRen.Portal.Enums.PortalRowStatus, where Sent becomes SendAndUpdate in all but one place, which instead moves SendAndUpdate to Sent. Keeping a private enum here would leave this screen out of step, and it would rely on rsExported and rsModified happening to have the same values as the shared ones, which I haven't checked.

So I keep the condition and swap in the shared enum: rsExported maps to Sent and rsModified to SendAndUpdate. Rows in any other status stay untouched, as before. The failed-update handling and the audit write stay as they are. A test should check that unlocking a Sent employee leaves it SendAndUpdate, and that a row in another status comes out unchanged.